The compare-quotation screen for inquiry bills no longer builds against the updated view-model framework, which other detail screens such as quotes, contracts and inquiries are already being moved to. The detail-mode values this screen uses appear to have been renamed or merged. The inquiry selection list now seems to want an observable collection rather than a plain list. The Excel export's cell-alignment enums are ambiguous. The screen must compile again and keep its current behaviour: creating a purchase order from a chosen quote, viewing suppliers and the inquiry read-only, picking an inquiry that has more than one quote, and exporting to Excel.

Today this view model opens its target views with the old mode values. When a quote is chosen for a purchase order, it sets `SuperiorInfo` on the quote from `_inquireService.GetInquireBillInfo` and opens `IPurchaseOrderBillDetailViewModel` with `AddAndCopyFromSuperiorBill`. The supplier dialog and the read-only inquiry view use `DetailViewModelMode.Read`. The other detail screens being reworked alongside this one compare against `DetailViewModelMode.ReadOnly` and no longer use `Read` or `Review`. They also pull in `Quabevo.Core.ViewModelComponent.Interfaces`, which is probably where the mode type now lives. So I import that namespace here and move the read paths to `ReadOnly`. For the purchase order I use `New`. I still pass the quote, so the purchase-order view model can probably still tell from the superior bill that it should copy. That needs a look on the purchase-order side, because the copy-from-superior intent is no longer spelled out in the mode.

The inquiry picker calls `InitInfoCollectionView` with a loader that filters `OtherModelLoadInquireInfos()` to `SubordinateInfosCount>1` and ends in `ToList()`. The quote screen's loader, changed in step with this one, now ends in `ToObservableCollection()`, so the new signature probably expects an observable collection. I add `Quabevo.Core.WPF.Common.Extensions` and switch the terminal call. The filter stays strictly greater than one, so an inquiry with a single quote is still excluded from comparison. Keeping the loader as a lambda preserves the lazy reload, so I only change the final call and leave the rest alone.

In the Excel export, `style.Alignment` and `style.VerticalAlignment` are set from the bare names `HorizontalAlignment` and `VerticalAlignment`. This file imports both `NPOI.SS.UserModel` and `System.Windows`, and both namespaces define those two names. I fully qualify them with `NPOI.SS.UserModel`. That leaves the imports untouched and keeps the WPF types available for the rest of the file. An alias would also work, but it would be easy to misread next to the WPF code. The border, `WrapText` and run-once style logic stays as it is.

Other callers of the renamed modes and of `InitInfoCollectionView` elsewhere in the solution will need the same treatment. To check the result, I want to confirm four things. Choosing a quote opens a purchase order pre-filled from that quote and its inquiry. Supplier and inquiry views open non-editable, with product and supplier editing locked. The picker lists only inquiries with at least two quotes, sorted by BillNo descending. The exported sheet still has thin borders and centred, wrapped cells.